The camera installer works out which camera service implementation fits the environment, then ignores that choice and always binds the rear-view service. Environment-specific camera services never take effect, and the scene VR service, which depends on the camera service, cannot rely on getting the right one.

Right now the installer computes `serviceImpl` earlier in `InstallBindings`, but the binding is hard-coded to `BindInterfacesTo<RearviewService>()`, and a comment even admits the choice is unused. I want the binding to use `serviceImpl` through the non-generic `BindInterfacesTo(Type)` overload, still `AsSingle`, rather than adding a per-type switch that repeats the selection. Two things still need a look. Every branch must leave `serviceImpl` set to a concrete type that implements the camera interfaces, and the fallback should probably stay `RearviewService`.

The comment on `DebugEnvironment` is also wrong. It says any non-"0" value selects Unreal, but the code selects `DebugUnity`, so I'll correct it. Tests should check that the resolved camera service has the chosen type for each environment, and that "0" maps to Unity while other non-null values map to DebugUnity. The VR tests should then drop their fake scene VR service and resolve the real one, except under the TM product, which binds none.